When the cheques form opens from payroll management for a payroll that is not active (for example a generated payroll, which is Pendiente), its payroll combo can't show or select that payroll. It loads only active payrolls. The payroll passed in should appear and be selected, whatever its state.

Right now the routine that fills cboPlanilla always calls CargarPlanillas with GIdEmpresa and Estados.Activa. CargarPlanilla then makes the combo read-only and selects the entry by its description text. The comment on CargarPlanilla already says this works only if that text matches a loaded active payroll. When the form is opened for payroll management (_EsGestionPlanillas) with a payroll that has been generated, its state is Pendiente, so it is not in the list and nothing gets selected. I'll make the state filter depend on the mode. In payroll management it uses _InfoPlanilla.Estado, and otherwise it keeps Activa. That leaves ordinary cheque entry unchanged. I prefer this to loading every state, because the combo stays limited to the state that matters.

The CargarPlanilla comment has to be reworded so it describes the new filter. It relies on _InfoPlanilla being set whenever _EsGestionPlanillas is true, and I still need to check that. The test should build a payroll with employees paid by transfer and generate it so it becomes Pendiente. Then it should open the form in management mode and assert that the combo holds and selects that payroll.